UpdateServer in the server admin service saves whatever name and IP it receives. A space in the name, a malformed IP, or an IP already used by another server all get stored. Updates should reject these inputs with clear result codes and messages, like adding a server does.

Right now UpdateServer loads the ConfigServer by ServerID, assigns ServerIP and ServerName, and calls Save with no checks. So an edit can put the stored record into a state that probably would be refused when the server is first added. I'm adding guard clauses before the assignment, each setting Result false, a ResultCode and a Message, then returning early. A name containing a space gets -1. An IP that fails IsValidIP gets -2. An IP already taken, per ServerIPExists, gets -5. Reusing the same codes the add path probably uses keeps callers consistent, though I still need to confirm those codes there.

The duplicate check needs care. If the submitted IP equals configServer.IP, the server would match itself, so I skip the lookup in that case. That way renaming a server without changing its IP still works. The checks run after GetOne, so a missing ServerID behaves as it did before. For testing, I'm adding a case that updates server 2 with IP "second" and asserts ResultCode -2.